Closing the network contingency warning form while its countdown is running freezes the window for about two seconds, and the countdown thread may keep running afterward. The form should close immediately, stop the countdown, and never touch the checkbox from the background thread.

Right now frAvisoContingencia_FormClosing calls tContagemRegressiva.Join(2000) on the UI thread. The counter thread updates the label through ckHabilitaContingecia.Invoke, which blocks until the UI thread handles it. But the UI thread is stuck in Join, so the two wait on each other until the timeout. The logic after that is also inverted: Abort only runs when Join returns true, meaning the thread already finished. When it times out, the thread is left alive. There is a second problem in AtualizaContagem. Because the condition is InvokeRequired && isActive, an inactive form sends the background thread into the else branch, which writes to the control directly from the wrong thread.

My fix is to drop the Join. In FormClosing I set isActive to false, and if the thread IsAlive I abort it. In AtualizaContagem I separate the two checks. When InvokeRequired is true, the method invokes only if isActive and otherwise does nothing, so it never falls through to the direct update. One race remains: the thread may see isActive as true just before the form clears it, then block in Invoke. Abort should probably still interrupt that wait, but I want to confirm it. The MGV6 copy of this form has the same code and needs the same change. A test should close the form mid-countdown and check three things: the close is prompt, there is no cross-thread exception, and the thread is no longer alive.